The coop battle tests skip the real battle flow. They kill the monster by calling its hit method directly, expect the fight to be running as soon as a battle starts, and build the fail pop-up themselves. So they never show whether a player can actually play a coop battle through the game's screens. The scene now has the coop start, fail and win pop-ups. The tests should play a battle the way a player does: the start pop-up names the helpers, a tap begins the fight, the helpers' king crabs join on their own, a tap on the field sends the player's own crab, and closing the win pop-up returns to normal play. The out-of-time case should run alone and untouched, using the scene's fail pop-up.

Today the coop tests start a battle and then call `KillTheMonster`, which hits `Battle.ActiveMonster` for its full `CurrentHealth`. They then wait three seconds and check the results. The big test also asserts `BattleState.Fighting` straight after `StartSelectedBattle`. The fail test creates its own `CoopBattleFailPopUp` game object, fills its references and assigns it to `Battle.battleFailPopUp`. None of this passes through what a player sees or taps, so a broken start pop-up, helper spawning or win pop-up would still let every test pass.

The scene setup now wires the start, fail and win pop-ups. Only the helper thank rows are still missing, and the one test that thanks a helper builds that row itself. With the pop-ups in place, the battle should not be `Fighting` until the start pop-up is tapped. I'll add a `BeginFight` helper. It waits for `battleStartPopUp` to become active, simulates a click on its `triggerUiItem`, and then asserts the state is `Fighting`. A `TapField` helper taps the screen below the monster, at a quarter of the screen height, which sends the player's king crab. `WinBattle` chains these steps: it waits for `battleWinPopUp` and clicks its close button. `KillTheMonster` goes away, so no test reaches into the monster directly.

The helper data from `ParseServerStandIn.LoadData(Players)` currently loads in the constructor for every test. That conflicts with the fail case. If helpers are present, their crabs come on their own and would probably kill the monster before time runs out, so the fail test could not fail. I'll move the load into the two tests that need helpers: the main win test and the thanks test. The fail test then fights alone, never taps, and runs past `battleTimeLimit`. It reads the scene's own fail pop-up and checks that its game object is active. The level-unlock test also has no helpers, so the player's crab alone has to win within the wait. I'm assuming it can, and the test will tell.

In the main test I want to pin the helper flow precisely. Helper selection stays as it is: three helpers, nearest tier first. The start pop-up's `helperNameText` should list the helper names in the same order as `Battle.Helpers`. After the fight begins, I wait until some active custom creature is not the player's. For that I'll add `IsPlayers`, which compares a crab's `OriginCreatureSlot` with the manager's `PlayerCustomCreatureSlot`. Only after that do I tap, and then assert that a player crab is active too. This proves the helpers' crabs arrive without input and that the tap adds the player's crab beside them. I then wait for `Won`, check the win pop-up, close it, and the existing checks confirm the game is back in normal mode with coop mode off.

Every wait except the fail test's run past the time limit goes through `FrameLoop.RunUntil` with a bound of 600, wrapped in `Assert.True`. A stuck battle then fails clearly instead of hanging. After each tap and each start or close click I run a few frames so the state has time to settle before I assert on it.

The class summary has to change as well. It should say the scene now lacks only the helper thank rows, not the battle pop-ups. The tests further down, such as the reward, chest, next-level and thanks checks, read `LastBattleResult` as before. They only need the win to come through `WinBattle`, so their assertions can stay unchanged.